The extension helpers still go through the in-house `Globals` wrapper and `LanlaZa.Runtime` to read the CANNOSCALE variable and to report progress. The wanted result is that these helpers talk to the host application API directly, so the extensions no longer need that wrapper layer. The scale lookup and progress output should keep working as they do today.

Right now `GetCannoscaleValueFromSystemVariable` reads CANNOSCALE via `Globals.getVal`. `updatePCADProgress` sends a "pcadProgress" message through `Globals.SendMessage`, and it builds the text from the message plus the percentage formatted with "P0". That ties this class to `LanlaZa.Runtime`. Sibling extension files are moving off the same layer: they use `HostApplicationServices.WorkingDatabase` and `Application.DocumentManager` instead of `Globals` and `LanlaZaApp`. This class should match them. I'll read the variable with `Application.GetSystemVariable("CANNOSCALE")`. Progress text will go to the active document's editor with `WriteMessage`, and I'll drop the `LanlaZa.Runtime` using.

One edge case: there may be no active document, for example when no drawing is open. I'll use a null-conditional on `MdiActiveDocument` so the progress call does nothing rather than throw. This is a behaviour shift. Whatever listened for "pcadProgress" no longer receives it, and the text now goes to the command line, so that listener needs a look. I'm also marking the class `partial` so other parts of `DocumentExtensions` can live in separate files. A test should check that the CANNOSCALE parsing still returns the same double, and that the progress call with no active document does not throw.